The host's scene setup leaves the GalaxyView's target level unassigned. Only its default level, the galaxy overview, gets wired. When a turn runs and the view tries to move to the level the turn targets, that target is probably empty, so the game fails or misbehaves. The overview should also be the level a turn targets.

Right now the host builds the ViewManager hierarchy by hand. Under GalaxyView it creates a GalaxyOverview child with a GalaxyViewCameraController and a GalaxyViewLevel_GalaxyOverview script. It then configures the GalaxyView script with DefaultGalaxyViewLevel set to that level, plus its techniques. The level script is created inline, inside the argument list of the GalaxyView call. GalaxyView also has a TargetGalaxyViewLevel field, used when a turn targets a level, and it is never set here. That looks like the reason a turn has nothing to go to.

I'll hoist the overview level into a local, overviewLevel, and pass the same instance for both DefaultGalaxyViewLevel and TargetGalaxyViewLevel. I don't want to call Script twice, because that would probably attach a second level component, and then default and target would be different objects, which is wrong. I'll also update the comment so it says the overview is both the default level and the one a turn targets. A test should check that both fields refer to the same single level component on GalaxyOverview, and that a turn can now reach its target level without a null.